The user list grid, and the other list grids built the same way, shows extra columns for every property of the bound type, not just the ones defined in code. The name column is also cramped. The lists should show only their chosen columns, with a wider name column.

Right now the grid control gets its DataSource in its initializer. The GridView is then created with GridControl set and made the MainView, and only after that do the Column calls add Id, Name, Username, Active and LastConnection. A view bound while it has no columns probably fills itself with one column for every property of the bound type, so the hand-made columns end up next to a set of auto-generated ones. Hiding or clearing the unwanted columns afterwards would be fragile. The simpler fix is to change the order: build the view, add the columns, then attach the view to the control, set MainView, and set DataSource last. I'll add a short comment on that ordering so nobody moves the binding back up.

The privilege, account type and status lists use the same pattern, so they get the same reordering. While I'm there I'm widening the Name columns, or NameEn and NameAr for privileges. A test should check that after binding, the view's column count matches the defined columns, and that no extra property column appears.